When a user opens one of the lookup (list-of-values) dialogs on the observation form, for the term, the enrolled student, conduct, attitude, interest, classroom setting, location or observation, and then cancels or closes it without choosing anything, the form carries on as if a choice was made. It writes whatever lookup value was left over from an earlier lookup into the combo box or text box, and may add that stale value to the list. Cancelling should leave the form exactly as it was. The same behaviour should hold on the other forms that use the shared lookup dialog.

Each lookup handler on frmObservation sets the shared globals lov_type, lov_Table and sometimes lov_add or lov_TermCode. It then opens a new me_LOV with ShowDialog and ignores what the call returns. Once the dialog closes, the handler reads lov_ID or lov_Name and uses it. For the term code, conduct, attitude and interest it adds the value to the combo's Items if missing, and then selects it. For classroom setting, location and observation it assigns lov_Name straight to the text box. The student handler goes on to toggle cmdNext and the other navigation based on _recNo.

The cause is that lov_ID and lov_Name are shared state that outlives any single dialog. After a cancel they probably still hold values from some earlier lookup, possibly for a different table. The form then pastes in a wrong value or adds a bogus combo item. The fix is to check the DialogResult that ShowDialog returns. If it is not DialogResult.OK, the handler exits before touching any control. I could instead clear lov_ID and lov_Name before each dialog and test for empty strings. That depends on every caller remembering to reset, and it mixes up "cancelled" with "chose a blank". Checking the return value states the intent directly. frmEnrollStudent already checks DialogResult after the call, so the pattern fits the codebase. An early Exit Sub also keeps the rest of each handler unchanged instead of wrapping it in If blocks. This assumes me_LOV sets DialogResult.OK on a real selection. I should confirm that in me_LOV, including any double-click or Enter path, because otherwise valid picks would be dropped.

The same ShowDialog-then-read pattern appears across many forms: frmAssesssmentSBA, frmAttendance, frmEnterStudentScores, frmEmpBank, frmRptPara, me_Info, frmEnrollStudent, frmResultsMorePar, frmTermTimeTable, frmImportScores, frmSubjTeacher, frmTermSubjectObs, frmEmployee and frmOptions. I'll apply the same guard to each so lookups behave the same way everywhere. In frmEnrollStudent the existing DialogResult check becomes redundant but harmless.

Tests should pin down a few things. Cancelling any lookup leaves the target combo's Items and Text, or the target text box, unchanged. Cancelling the student lookup leaves the navigation buttons as they were. Confirming a selection still adds the item once and selects it.